The add-in's hand-written COM declarations for the connection interface and its two mode enums are still marked as embedded, type-equivalent interop types, as if the compiler had generated them. They are ordinary local declarations. They should be plain interop types with unchanged GUIDs, DispIds and enum values, so the add-in still binds to the host as before.

Right now IDTExtensibility2 carries a bare TypeIdentifier alongside ComImport, its Guid and InterfaceIsDual. The enums ext_ConnectMode and ext_DisconnectMode carry TypeIdentifier with a scope GUID and a full type name. That attribute asks the runtime to treat these types as equivalent to same-identity types in other assemblies, which is how no-PIA embedded types behave. These declarations are written by hand in the project, though. The file's own comments already describe them as local interop declarations whose GUIDs and DispIds must match the registered type library. The equivalence marker probably only adds risk: it can clash with a referenced Extensibility assembly, or give surprising type identity when the host passes these types across. I'm removing the attribute rather than adjusting its scope strings, because nothing here needs type equivalence. Binding works through the Guid, the dual interface and the DispIds, and all of those stay exactly as they are.

The enum member order has to stay fixed, because the values map to COM integers by position from 0. I'm not touching the members. The Excel WorksheetFunction declaration has already had the same cleanup, and its comment no longer calls it embedded. Other TypeIdentifier uses in the project still need a look. A test should confirm that Excel still loads the add-in and that OnConnection receives the correct ext_ConnectMode value. It should also confirm that disconnect delivers the expected ext_DisconnectMode, and that there are no type-load or cast errors at connection.